The config-saving routine copies the video mode's width, height, bits per pixel and refresh rate into four local integers before writing them to the config file. These locals are declared, zeroed, assigned and then read exactly once, which makes the method noisier than it needs to be. Tidy this up so the file written keeps exactly the same keys, values and format.

Right now the save method opens a FileStream in Create mode, wraps it in a StreamWriter, and grabs m_videoMode into a local SBVideoMode called video. It then declares width, height, bpp and refresh, sets each to 0, and overwrites them from video.XRes, video.YRes, video.BitsPerPixel and video.RefreshRate. The only use of those values is four WriteLine calls of the form "width={0}" and so on. The temporaries add nothing: they are not validated, clamped or read again. So I'll drop them and pass the video properties straight into string.Format.

I'm keeping the local video, because it keeps the four lines short and reads m_videoMode once. I'm not touching the fullscreen, vsync and shader_quality lines or any of the file handling. If the video properties are plain ints, formatting them directly gives the same text the ints gave before. That's worth a quick check on their types. A test should save a known mode and assert that the width, height, bits_per_pixel and refresh_rate lines match what this method writes today, in the same order.